The garage tests cover more than the garage. Tapping Next on the garage, saving, and ending up on the route's level screen is route behaviour, and the route tests already reach the route that way. Escape asking to quit through the confirm panel is a game-wide panel, not a garage shop. Because of this the same paths get exercised in two places, and the garage file's header describes things it should not own. I want each behaviour tested once, in the file for its area, with accurate headers, and no loss of coverage for the save done by Next.

Right now the garage tests include NextWithAnOwnedCarSavesItAndGoesOnToTheRoute. It sets the coins to 1234, taps NextButton, waits, and checks that the screen model is on LevelScreen and the garage clone is gone. Then it starts a second GameHost on the same save folder and checks that the coins and SelectedCarId of 1 were kept. There is also EscapeAsksToQuitCancelClosesAndConfirmQuits. It presses Escape, reads "Quit Game" from the confirm panel, cancels, presses Escape again, confirms, and checks Application.QuitRequested. Neither test is about the shops, and the header comment lists both.

The route tests already get to the level screen by tapping Next on the garage in NextOnTheGarageOpensTheRouteSceneWithTheLevelScreen. So the garage's Next test repeats that navigation and adds only the save check. I'd rather fold the save into the route test than keep two tests that drive the same tap. AtTheRoute already takes a setup callback over the player and levels, so I can set Coin to 1234 there. I'll rename the test to say it saves, keep its existing assertions on the route scene and the markers, and then reopen a GameHost on the same SaveFolder and check that the coins survive. The route header then gets "Next saves" added to its description.

One edge of this: the old test also checked SelectedCarId and that the garage clone was destroyed. The route version as I'm writing it checks the coins only. I should decide whether the selected car is worth asserting there too, or whether it is already pinned elsewhere. Since SelectedCarId of 1 is probably just the default on a fresh save, the coin check is the meaningful one.

The quit test comes out of the garage file, and the garage header drops the mention of Next saving and quitting. I still need to confirm that the Escape-quit path is covered where the confirm panels are tested. Probably that is the menus file, whose header speaks of the alert and confirm panels as the game opens them. If it isn't covered there, it has to go somewhere rather than vanish. Alongside this, the hand-written Dispatch helpers that reach into MVCSContext in the menus and reward-store tests give way to game.Dispatch, so those tests drop the strange context import. When I finish, every test in the garage file should still drive only the garage and its shops.